This admin page still calls the old demo-mode check and reads its dropdown options and status labels from the old enum container. The rest of the admin code is moving to the shared demo guard and the common enum set, so this page is out of step. The page should use the same guard and enums as the other admin pages. Then demo installations block its delete and save actions the same way everywhere, and the property, yes/no and open/closed labels match the rest of the back office. Form values, labels and selections should look and behave as they do today.

The page dispatches on BeltedorOne, and for the grouped actions on BeltedorTwo. Four write paths open with a demo-mode check: the "scj" delete, the "aok" edit at the outer level, and the "aok" save and "sok" delete inside the nested switch. Each one calls BeltedorAdminMain.AdminIsDemo() before reading CallalorId through AldaRaGetNum and building its SQL. The form-building branches fill two dropdowns from AldaRaEnum: CallalorSx from AldaRaEnum.CjZbbLrsx and CallalorCf from AldaRaEnum.YesNo. The list view prints a status column from AldaRaEnum.OpenClose, using Convert.ToInt16(DtempFiv).

The reason for the change is consistency, not a fault in this page's own logic. Other admin files are already moving the same calls to HdhAdminMain.AdminIsDemo() and the same enum lookups to BeltedorMainEnum. That includes the device settings page with OpenClose and BeltedorJfZjZt, the activity page with YesNo and ZeroYn, and the mini-program toggle. If this page keeps the old references, the admin area ends up with two demo guards and two enum sources that can drift apart. If the old names are being retired, the page would probably stop compiling. So I swap the references here and leave the control flow alone.

I am doing a direct swap rather than a local wrapper or an alias, because that is what the sibling files do. A using alias that maps AldaRaEnum onto the new container would hide the move and leave a misleading name. A one-to-one rename keeps every call site readable and easy to search. The demo guard call stays first in each branch, before any request value is read, so the order of checks does not change.

The edge cases are in the enums. The options are built by looping Enum.GetValues and printing Enum.GetName, and their integer values are posted back as CallalorSx and CallalorCf. On the edit form, each value is compared with AldaRaGetNum(DtempThr) and AldaRaGetNum(DtempFor) to mark the selected option. BeltedorMainEnum.CjZbbLrsx, YesNo and OpenClose therefore need to carry the same numeric values and names as the old ones. Otherwise stored rows would show the wrong selection or label. I still need to check those definitions side by side. The status column passes a short to Enum.GetName; I keep that call as it is and only change the type it names. If DtempFiv holds a value the enum does not define, GetName returns null and the cell is empty, as it would be now. Also, HdhAdminMain.AdminIsDemo should be checked to confirm it ends the request the same way the old guard did. These branches rely on it stopping before the delete or update runs.

Beyond this page, the same swap is happening in other admin files, and more are affected than the ones I have open. After editing, I want a project-wide search for BeltedorAdminMain.AdminIsDemo and AldaRaEnum. That shows whether anything still points at the old names, for example AldaRaEnum.ZeroYn or BeltedorJfZjZt users elsewhere. It also tells me whether the old members can be removed or must stay for now.

A test should render the add form and check that the CallalorSx and CallalorCf options have the same values and text as before. It should open the edit form for a stored row and check that the right option carries "selected". It should load the list view and check the status column text for each stored state. Finally, with demo mode on, it should confirm that scj, both aok paths and sok are stopped before any data changes.